When a product file is loaded, edited and saved again, anything the user removed in between comes back on the next load. This covers removed data items, pictures, filters, filter relations, lamp data, light-emitting objects, the photometric object, the 3D model and the filter controller. Saving should write what the model holds now, so a removed item stays removed.

Saving writes into the storage the file was loaded from. SaveDataItems calls GetOrAddStorage for "DataItem0" up to Count-1, and the loader picks items up by that prefix. When the list shrinks, the leftover higher-numbered storages are still in the file and get loaded again. SaveFilterController simply returns when FilterController is null, so the old "FilterController" storage survives too. The same pattern shows up in the data-item, lamp, filter and picture savers.

Recreating the root storage on each save would also clear stale entries, but it throws away everything already there. I would rather have a shared helper in the common base, DeleteRemovedItems. It visits the entries and deletes each one whose name has the prefix but is not prefix0..prefixN-1. Every list saver calls it, and the null cases call DeleteSafely. One edge case: one prefix may occur inside another, as "LightEmittingObj" does inside "EmergencyLightEmittingObj". Here the check is StartsWith, so that works out. A test should load a full product, remove items at every level, set the optional parts to null, save, reload and check that each removal holds.